Two things in the race and map flow behave wrongly today. In the weed-out mode, a player who is knocked out while still ahead of other racers can still be credited as if they finished well. The outcome should be a failed first pass with no episode progress. Separately, the first episode's exam only appears once the whole episode is locked. It should be offered whenever any of the episode's maps is still locked, and passing it should open those maps, so players can buy their way past a locked map.

In GC_WeedOut, when the eliminated racer is the player, the code shows the "out" text and calls GameOver. The star calculation then runs from the rank alone. A player knocked out early can hold a good rank at that moment and so earn stars and count as passing, which in turn can unlock EPISODE_LOCKED1. I'll record the elimination in a playerOut flag and override CalculateStar so that an eliminated player gets zero stars, while every other case falls through to the base calculation. I prefer this to faking the rank, because rank is what the results screen shows. The test expects txtRank: 3 together with txtFirstPass: Fail, and the saved prefs must not show the episode unlocked.

MapView currently shows imgExam only when episode.EpisodeLocked is true. The first episode is never locked, so its exam is never offered, even though some of its maps (such as card #3) are locked. I'll base it on episode.maps.Exists(map => map.Locked), and update the header and OnBtnExamClick comments to match. The exam-passing path probably needs to unlock the episode's maps, not only the episode flag; I still need to check that. Existing tests change as a result: the map-screen button list now ends with btnExam, and Harbour Coast can show the exam again. The new test pins down three things: the 3000 price, the pass message, and card #3 unlocked with btnExam gone.